The main window can open a patient and walk through the steps of a mode, but there is no screen for step 2, where the user scans, imports, exports and edits radiographs. Picking that step from the step toolbar only redraws the window and never prepares any screen for the step. The image screen should be reachable like the others and start fresh each time it is opened. Its title should follow the patient in the same way as the patient screen. While a scan is running, the user must not be able to switch mode or step.

Today the form keeps a dictionary of screens keyed by visual interface number. It has only two entries, the patient search at 0 and the patient screen at 1. When a mode is chosen, the handler switches on modo.Id. It calls ctrlBuscarPaciente1.Init for 0, ctrlPaciente1.init(true) for 1, and ctrlPaciente1.init(false) for anything else. Choosing a step goes straight to atualizar without starting any screen. So a step change never re-initialises what it shows, and there is no image screen to show at all.

The real problem is that the switch keys on the mode, not on the screen the current step points to. I want one private method, iniciarTela, that switches on Workflow.InterfaceVisual. Both the mode and step handlers call it, and it ends in atualizar. For interface 1 the new-patient flag can no longer be hard-coded. It becomes Workflow.ModoAtual.Id == 1, which keeps the old behaviour: the new-patient mode passes true and any other mode opening the patient screen passes false. I still need to check that mode id 1 really is the new-patient mode in the configuration, since the old code tied true to case 1 of modo.Id. Interface 2 calls ctrlImagens1.Init. Dropping the default branch means an unknown interface now just redraws, which seems better than quietly opening the patient screen.

I add a Controls.ctrlImagens instance at key 2, so it picks up the same docking loop as the others. Its evtPacienteSelecionado is wired to the existing ctrlPaciente1_evtPacienteSelecionado handler. That handler sets the caption to TituloModo plus TituloEtapa, so no new title logic is needed. evtScanStart and evtScanStop disable and re-enable tsModos and tsEtapas. A scan should not be cut off by navigation that re-initialises or swaps the screen under it. The control itself has to raise these events, and it must raise stop on every path, including errors and cancellation. Otherwise the toolbars stay locked, and that is worth checking in ctrlImagens.

Other pieces move along with this. The control's canvas loops now use Tapete.XrayImage, and the OverrideControls namespace changes. The mirror in rotacionarImagem is done as a quarter turn followed by a turn with a flip, because a plain flip of an image already on screen fails under Mono's GDI+. On the test side, Tela, Preencher and Criar move from PacienteTests into the shared Programa class so a new image test class can create a patient and open step 2. Programa also sets DESKTOP_SESSION so Mono's Windows Forms avoids starting GTK 2 alongside OpenCV's GTK 3.

Tests should pin down a few things. Clicking "Escanear e editar imagens" shows ctrlImagens with one thumbnail per radiograph. The caption reads "patient name - Escanear e editar imagens". Selecting a thumbnail shows that image with its name. Re-entering the step re-initialises the screen. Raising scan start disables both toolbars and scan stop restores them. Mirroring and rotation should be checked on pixel values with a tolerance, since the images are JPEG.